The file-source module has classes for single sources (a contained file set or a file set file), but nothing that holds a configuration's full set of sources. There is no way to read the list from saved XML, to know which source the user has selected, or to write the list back out. I want an ordered collection of sources with exactly one selected entry. It should load from and save to the config XML, keep at most one source of each kind, and report how many entries failed to load without losing the valid ones, so a single bad entry cannot break the whole configuration.

Right now this file defines the abstract Source base class and its two subclasses. ContainedFileSetSource wraps a FileSet and loads it from the element's outer XML. FileSetFileSource keeps a pathname from a Pathname attribute. Each one can load itself from an element, save itself under a given source element, and search its own text. Nothing above them owns a list of sources or decides which one is active. I want this file to hold that collection, so the per-source classes move, unchanged, into a file of their own. That new file probably has to be added to the project file as well, and I still need to check that.

For storage I keep an ArrayList and a reference to the selected Source, and I expose Count, an indexer that throws ArgumentOutOfRangeException when out of range, and IEnumerable. The enumerator reads the live list by position rather than taking a snapshot. That is simple and fits how small these lists are, and I document it. AddSource selects the first source added and never changes the selection after that, so a freshly built collection always has a sensible selection. SelectSource has two overloads, one taking an index and one taking an instance.

Load takes an XML string. A null string throws ArgumentNullException. Otherwise I clear the list and the selection before any parsing, so that a malformed document or a wrong root name leaves an empty collection rather than stale contents. An empty string returns 0 straight away. The root element must be "Sources", or I throw FileSourceException. For each Source child element, I decide the kind by its first child element only. "DataBatcherFileSet" becomes a contained source and "FileSetFile" becomes a file source. Any other name throws, and so does a Source with no first child element. Note that a comment placed first also counts as having no element. These per-entry exceptions are caught and counted, and the entry is skipped. I chose to tolerate per-entry errors and reject whole-document errors so that one damaged entry does not discard the rest.

The one-per-kind rule is tracked with two flags that I reset at the start of each load. A second entry of a kind that has already loaded returns null and is skipped quietly, without counting as a failure. Each flag is set only after that source's Load succeeds, so a broken first entry does not block a valid later one of the same kind. For selection, the first entry whose Selected attribute is true according to Helper.StringToBool wins. If none is marked, I fall back to index 0.

Save writes a Sources root with Version "1.0". For every source it writes a Source element carrying a Selected attribute from bool.ToString, so "True" or "False", and then lets the source save itself beneath that element. Selection is compared by reference so that exactly one entry is marked. I still need to confirm that Helper.StringToBool accepts the "True" and "False" that Save emits, otherwise a round trip loses the selection.

Tests should pin down several things. A save followed by a load should keep order, kinds and the selected entry. Duplicate kinds should be dropped without being counted, while unknown or childless entries should be counted. An empty string should clear the collection and return 0, and null should throw. A wrong root should throw and leave the collection empty. Selection should fall back to the first entry when none is marked, and AddSource should select only the first source added.